The SPT and CPT record collections on the project model are reached under several inconsistent names across the forms. Some of those names are cryptic, and some probably no longer resolve. All callers should use one consistent, readable name for each collection, so that the dropdowns fill correctly and the code stays maintainable.

In this part of FRM_Main, the refresh code fills DcpComboBox from CountryLookup.Project3D.SPT_Records and CptComboBox from CountryLookup.Project3D.CPT_Records. Elsewhere the same collections are reached as ca, SPTlist and CA for SPT, and as bz and CPTs for CPT. The soil-type list is reached as by. With that many spellings for one member, it is likely that several of them no longer match a real property, and a reader cannot tell which of them mean the same thing. I am settling on SptRecords and CptRecords. These names are already the target in the other forms, so this call site has to follow them. I am not keeping aliases, because aliases would keep the ambiguity alive.

DCP_Records, Borings and LoadTestRecords stay as they are. The calls to Update_SPTListElegant and Update_CPTListElegant keep their shape; only the argument changes. The property types need checking. In the wizard, Update_CPTListElegant takes a List(Of CptAnalysis.CptSounding), so CptRecords has to fit that. A build that compiles with no leftover old names is the main check. A test should confirm that both combo boxes fill with the same entries as before, and that SelectedIndex still lines up with SPTindex + 1 and CPTindex + 1.